In the booking statistics (예약 현황) screen, the daily chart should show one point for every day of the month, and each day's bookings and cancellations should sit on that day's point. For example, a booking on the 3rd and a cancelled one on the 5th should appear as the third and fifth points, labelled 3일 and 5일. If counts land on the wrong day, the daily view misleads anyone reading booking trends.

The daily view is filled by ucStatusReserve's BackgroundWorker1 after btnSearchDaily is clicked. It writes into chartReserveDaily, with Series1 holding all bookings and Series3 holding cancellations. My suspicion is that the points are probably not tied to calendar days. One possibility is that only days with data get a point. Another is that the daily query's rows are laid onto the axis in order, with no matching by date. Either way a count can drift onto a neighbouring label, or a cancellation can land on a different index than its booking. I still need to read the loop that builds the points to confirm which it is. The fix should build the full run of days first, starting with day 1 at index 0, and then place each row by its day, so the index, the label and the value always agree.

A test should pin this down directly. It adds a member and inserts two bookings through CS_MEMBER_RESERVE_INSERT at 10:00 on the 3rd and the 5th of the current month, then cancels the 5th with FUNC_RESERVE.fnMemberReserveCancel. It ticks chkStatusAll and chkStatusD, searches the daily view, and renders each point as index, label and value, dropping zeros. Series1 must read "2:3일=1 4:5일=1" and Series3 "4:5일=1". Filtering out zero values keeps the check short while still proving the empty days exist. The one risk is other bookings in the same month from other tests changing the counts, so I need to check what the statistics query includes.